With human-readable text turned on (hr = 1), the UPC-A encoder gives a different and wrong bar pattern from the one it gives with it turned off. The text option should change only the printed digits. The bars must stay the same so the barcode still scans.

When hr == 1, finalData is built from expressions like nData[0] - 15 and nData2[5] - 49 + 159. In C#, a char minus an int is an int, so the string concatenation writes decimal numbers such as "33" or "158" into the data instead of one marker character each. The encoding loop then turns those stray digits into extra bars. I cast each of these expressions to char, so each mark becomes one code. After that, the loop sees 158..167 for the first digit and 207..216 for the check digit. Subtracting 110 from anything at or above 158 maps them back to 48..57 and 97..106, which reuses the existing cases.

The marks outside the guards (the values from the "- 15" expressions) fall into default. That branch leaves filter untouched, so it probably appends a stale pattern. I set filter to "" there, and I do the same in the UPC-E encoder. A test should show that encode with hr 0 and with hr 1 are equal for both UPC-A and UPC-E.